Some of the code in the perspective-panel and picture-region handling is harder to read than it needs to be. Scratch variables have opaque names like nL1, auxP11 and auxP22, and there are casts that do nothing. Anyone maintaining the coordinate math has to decode these before they can follow it. The code should say plainly what each point represents, and nothing about dragging or region limits should change.

In panelPerspective_MouseMove, the drag offset copies e.Location into a local nL1. It then uses nL1.X for the horizontal delta but e.Location.Y for the vertical one. The two axes read differently even though they do the same thing, so I'll drop nL1 and use e.Location for both. The comment about offsets from the press point stays true, because the arithmetic is identical.

In the region-building loop, each area point is first mapped into the perspective picture with TransformPointWithMatrix_Min. When IsBigPersp is set, it is mapped again with TMatrix_BigToSmallPersp, and the result goes into PRegions.Limits. The names auxP11 and auxP22 hide that split, so I'll call them perspPoint and regionPoint. The (Point) cast on FArea.Points[j] is probably redundant, since elsewhere fa.Points is assigned straight to a List<Point>. The (int) casts on X and Y also add nothing, because System.Drawing.Point already has int coordinates. I need to confirm that FArea.Points really is typed as a list of Point before I remove that cast; otherwise the code won't compile.

The same cleanup is worth doing in neighbouring files. Examples are pointInParkingImage, Lista, drg, cint, ex and the pageS/pageSo pairs, along with redundant (String) casts before ToString. These are renames only, so every use of each name has to change together.

A test here should pin behaviour, not names. A drag from a press point should move the panel by exactly the mouse delta on both axes. The region limits built for a known area should be the same with IsBigPersp on and off as they were before.